Ad-reward coin payouts handled by BagDB and recommended-app ("googleBag") bonuses in LevelDB each parse the same root/bonus reply in separate code. The two handlers can drift apart. We want one shared handling of credited rewards. Also, LevelDB stores a video777 count that nothing reads, and it should be dropped.

LevelDB.Bonus_CallBack is private. It loads the reply and selects root/bonus. BagDB has its own ADCoins_CallBack, which selects the same node and, if it exists, passes the coins attribute to m_LvDB.F_ChangePlayerPoint. That is two handlers for one response shape. Rather than keep BagDB's copy in step, I'll make Bonus_CallBack public and have BagDB's "adCoins" post hand it m_ControlMgr.m_DBMgr.m_LvDB.Bonus_CallBack directly. I'll add a comment saying the two reward types share it. Bonus_CallBack's body is not visible in full, so I still need to check that it does at least what ADCoins_CallBack did: a null check on the node and a coins credit. Otherwise ad rewards change behavior.

Separately, m_Video777 is set in Video777_CallBack and is probably never read. I'll remove the field and its assignment and leave ReadVideo777(node) as it is. A search for other uses of m_Video777 still needs doing. A test should check that an adCoins reply with root/bonus coins credits the player once, and that a reply without the node changes nothing.